When composing a new message, it is unclear whether searching the recipient picker by a colleague's full name, first and last name together, actually brings that colleague up. Nothing guards this today. We want a check that typing a full name like "Bob Baker" into the search shows that person, so the behaviour cannot quietly regress.

The existing UI tests in this class drive the app through screen text. They sign in via SignInTests.SignIn, tap elements by their rendered description with Tap (optionally waiting for some text to appear), and assert on the resulting screen string. Nearby tests cover sending messages, but none exercises the recipient search with a multi-word query. A full-name search is probably where it breaks, because matching against only a first or last name field would miss "Bob Baker". Whether the search code already handles it still needs a look.

I'll add a Fact that follows the same path a user takes. Sign in as alice, open Messages once "Interact with the team" appears, tap "Create new", tap the image that opens the recipient picker once "entry (To...)" is on screen, and type "Bob Baker" into the Search entry. The test should pin down that the screen contains label "Bob Baker". I'm reusing the existing helpers rather than writing new ones.